The XML doc comments on the ColorRGB implicit conversion operators use a nonstandard `<dravanor cref="..."/>` tag where a cross-reference should be. Because of this, IntelliSense and the documentation generator show no links to Color, ColorRGB or OxyColor, and the compiler cannot check that those references resolve. The comments should use proper cross-reference tags so the links work and are checked. Other files may have the same problem.

The summaries above the four implicit operators in ColorRGB (Color to ColorRGB, ColorRGB to Color, ColorRGB to OxyColor, OxyColor to ColorRGB) wrap their type references in a `dravanor` element with a cref attribute. That is not a recognised XML doc tag. The documentation tooling probably treats it as unknown markup, so the references never become links, and nobody checks whether the cref targets exist. It looks like a bulk text replacement of "see" with the project name caught these comments. That is probably how the same pattern got into other files too, so I need to search the whole project for `<dravanor cref=` and not only fix this file.

The fix is to put `<see cref="..."/>` back in each place. I leave `seealso` and other tags alone, because these are plain inline mentions. The cref targets stay as they are. OxyColor resolves through the OxyPlot import that the operator body already uses unqualified, so the cref should resolve the same way. No runtime behaviour changes, so a unit test adds nothing here. The real check is a build with XML documentation output turned on, confirming there are no unresolved cref warnings, followed by a project-wide search confirming that no `dravanor` tags remain in doc comments.